The generated C# for the `Instrumentation` protobuf message in `com.google.javascript.jscomp` does not build against the protobuf runtime, and it would not work if it did.

- The message and its `Builder` read and write state fields that neither class declares.
- Several builder and message methods do not override the protobuf base class methods of the same name. Calls that go through the base types therefore never reach the typed versions.
- Error and null-argument paths call helpers with unclear names that are not available.

The goal is a message that compiles and behaves like a normal protobuf message:

- Set, add and clear work.
- `build` rejects an uninitialized message.
- Null values are refused with `NullPointerException`.
- Merging and parsing go through the typed code.

The message class and its nested `Builder` use `bitField0_`, `reportDefined_`, `reportCall_`, `reportExit_`, `declarationToRemove_`, `init_` and `appNameSetter_` throughout. The message also uses `memoizedIsInitialized`, `memoizedSerializedSize` and `defaultInstance`. None of these is declared. On the message side there is instead a protected constructor taking `SerializationInfo` and `StreamingContext` that forwards to a base constructor. That base constructor probably does not exist on `GeneratedMessage` in the runtime this builds against, and nothing here needs it. I will drop it and declare the real state in its place: the message fields, the memo fields, and a static readonly default instance. The builder gets its own private copies of the six value fields plus its own bit field.

The second problem is dispatch. `newBuilderForType(BuilderParent)`, `buildPartial()`, `mergeFrom(CodedInputStream, ExtensionRegistryLite)` and `mergeFrom(Message)` are declared as plain methods with covariant return types. Without `override`, the protobuf base classes calling through their own virtual slots would run the generic implementations and never our typed ones. For `mergeFrom(Message)` that means the `Instrumentation` fast path is skipped. I will mark them `override` rather than add forwarding bridge methods. The same pattern appears in the neighbouring `Module` and `OriginalMapping` builders, which move to `override` as well and lose their synthetic forwarders. That keeps one approach across the generated classes.

Third, the error and null paths. `build()` and the parse path's uninitialized check throw through `java.lang.Throwable.__nb13fd5996ee5e4f6b5d3ea20(...)`, a helper whose purpose is unclear and which is not available. I will throw through `ikvm.runtime.Util.mapException` instead. That wraps the Java exception (the `UninitializedMessageException`, or its `InvalidProtocolBufferException` form when parsing) into something C# can throw. Every null check in the setters and the add methods calls `java.lang.Throwable.__n350b49d78442d68bfb57f494()` just before `throw new NullPointerException()`. I will drop that call and keep the throw, so null is still refused at the same point.

Similarly, `ensureDeclarationToRemoveIsMutable` and `ensureInitIsMutable` call `LazyStringArrayList.dja()` before copying the list. That static has an unclear meaning and is not part of the runtime API. The copy into a fresh `LazyStringArrayList` and the setting of bit 8 or 16 are what matter, so those stay.

Edge cases to keep straight:

- The presence bits are 1, 2 and 4 for the three report strings, 8 and 16 for the two lists, and 32 for `appNameSetter` on the builder.
- `buildPartial` snapshots the builder's bits before the list branches clear bits 8 and 16, so that ordering must not shift once the fields are real.
- The list bits mean "mutable copy owned", not presence.
- A clear on a list must leave later adds working.

The other files in this set need the same treatment: `Mapping.OriginalMapping`, its builder, and the `FunctionInformationMap` `Module` builder. Their `internalGetFieldAccessorTable` becomes `protected internal override`, and unused `ikvm.@internal` and `IKVM.Runtime` imports go.

A test should build a full message and check that each `has` method and getter returns what was set. It should cover:

- list indexing after `set`, including `setDeclarationToRemove(1, ...)` and `addAllInit` followed by `setInit`;
- duplicates kept in `declarationToRemove`;
- that clearing fields and lists and then building gives absent values and empty lists;
- that passing null to a setter or add throws `NullPointerException`;
- a serialize-and-parse round trip, plus `mergeFrom` with another `Instrumentation` called through the base `Message` type, which proves the override is reached.